In CreateKategorieFlat, the category is built under the name unicornKategorie and then reassigned to a second variable, kategorie, for the rest of the method. This adds noise and makes readers wonder whether two objects exist. I want one clearly named local with no change in behaviour.

Right now CreateKategorieFlat constructs a Kategorie from TKategorieAttribute.GetAttributes and assigns it to unicornKategorie. It sets WawiId and KategoriePosition on that variable, with Sort used when it is greater than 0 and the cast Id used otherwise. Then it copies the reference into kategorie, and the name, description and meta title are set through that. Both variables point to the same object, so the alias does nothing. I'll name the local kategorie from the start and drop the copy. Keeping unicornKategorie throughout would also work, but every later line already uses kategorie, so that choice means fewer edits.

The same cleanup of redundant temporaries and vague names is probably being done in nearby code as well. Nothing outside this method should need to change. A test that builds a flat category and checks WawiId, the position fallback for Sort values of 0 or below, and the Multi* wawi values should still pass unchanged.